Contour labelling in the ContourGeneration tools is broken. With intermediate labelling on, it finds nothing on the index and intermediate layers. It also skips every polyline that the app tagged as a contour. After labels are placed, the drawing objects may be left in an unstable state. The regeneration step that erases old contours can also crash on entities whose tagged data is shorter than expected. Labelling should find all tagged contours on the chosen layers, and clean-up should skip entities it does not recognise.

The labelling routine builds a layer filter from labCont.selIndexLayer and, when LabelIntermediate is set, appends selInterLayer using "*_" as the joiner. AutoCAD wildcard patterns separate alternatives with a comma, so that string matches a strange composite name instead of either layer. The filter also opens its OR group with DxfCode.Start and never closes it. A proper grouping needs DxfCode.Operator with both "<OR" and "OR>". I'll join the layers with a comma and wrap the layer entry in a balanced Operator pair.

Inside the transaction, each entity's tagged string is split on ':' and the code tests retstringArr[1] against "contour". The comment by the erase logic says the tag is written as app / type / surface name, so which piece holds "contour" is not obvious from that comment alone. The string split here should carry "contour" at index 0, so I'll test that index. The found polylines are stored and used after the transaction ends, to build labels via CreateContourLabels. Holding DB-resident entities past their transaction is risky, so I'll store clones and dispose each one after its labels are drawn.

In the erase routine, arr[2] is read without checking the array length. Any entity with fewer xdata values throws an exception. I'll guard it with arr.Length > 2. Tests should cover a drawing with both index and intermediate layers, checking that all tagged contours get labels. They should also cover an entity with short xdata next to the erase path, which must be skipped without an exception.